The offline test setup reaches into the Lua environment itself. It initializes the script service with its normal scripts, overwrites the facade with a recording stub through DoString, and then wires GameFacadeService's Facade and combatProxy by hand. This duplicates work that service initialization should own, and it probably depends on the real script tree. The tests should start the script service from a self-contained stub script, so that the normal initialization path wires everything up.

Right now the fixture calls LuaScriptService.Instance.Initialize() first. It then runs a DoString that defines `calls` and a GameFacade stub whose proxies record every call as "<proxy>.<method>". After that it pulls the facade out as IGameFacade and casts retrieveProxy("CombatProxy") to ICombatProxy, assigning both on GameFacadeService by hand. So the test repeats the wiring that initialization should do, and Initialize probably loads whatever the real script root holds before the stub replaces it.

I'll write the same stub into a main.lua under a temp "OfflineTests" directory and point LuaScriptService.Instance.ScriptRoot there. Initialize() then runs against that root. This depends on Initialize loading main.lua from ScriptRoot and resolving GameFacade and CombatProxy itself. I still need to confirm both in the service. If it doesn't do the wiring, the manual lines must stay. The temp directory is reused across runs, and File.WriteAllText overwrites the file, so stale content isn't an issue. Setting ScriptRoot must happen before Initialize. The test should check that StartGameplay works with the stubbed combat proxy and that calls are recorded.